The export format options view can crash with a null reference when PreviewOptions has not been set yet, or has been cleared. Checking analytics availability, opening the directory view, or toggling an overlay should then do nothing quietly instead of throwing. This matters because the options panel can be touched before a preview is attached.

Three private helpers dereference PreviewOptions directly. CheckAnalyticsAvailability_ and OpenDirectoryView_ call PreviewOptions.GetReferenceClip(), and ToggleOverlays_ calls PreviewOptions.ToggleOverlay(overlay, isAdded). When PreviewOptions is null, each one throws before it gets to its existing guards. The code downstream already tolerates a missing clip: CheckAnalyticsAvailability_ uses clip?.Devices, and OpenDirectoryView_ returns early when clip == null. So the clean fix is to use null-conditional access on PreviewOptions itself. A null PreviewOptions then follows the same path as a null clip. I prefer this to adding separate early-return guards, because the existing null-clip handling already covers the outcome.

In ToggleOverlays_, RaisePropertyChanged_ for Overlays still fires even when nothing was toggled. That is harmless, though I should check that the Overlays getter itself copes with a null PreviewOptions. Tests should pin down that all three paths run without throwing when PreviewOptions is null. They should also confirm that analytics stays disabled and no directory view opens in that case.